The enum-description lookup that the UPS local-rating surcharges and other shipping code rely on still goes through the old `EnumHelper` entry point. Every caller should use the `EnumDescriptions` home for that lookup, so the codebase has one consistent way to turn an enum into its display text. Surcharge labels and messages must not change.

In this surcharge class, carbon-neutral shipments get a per-package charge. For `UpsNextDayAir` and `UpsNextDayAirSaver` the amount comes from `ZoneKey.CarbonNeutralNextDay` and the method returns early. Every other service uses `ZoneKey.CarbonNeutralNonNextDay`. In both cases the surcharge label comes from `EnumHelper.GetDescription` on the zone key. The amounts and the branching are fine. Only the description call has to point at `EnumDescriptions.GetDescription`.

I'm making a mechanical substitution rather than leaving a forwarding shim on the old name, so nothing keeps calling the old path. That means the same swap has to reach every caller: the sibling surcharge classes (third-party billing, Saturday delivery and pickup, shipper release, return services, additional handling), the surcharge worksheet importer with its error strings, the service-type description in the UPS rating result, and the tracking fallback text.

I still need to check that `EnumDescriptions.GetDescription` resolves from these namespaces and returns the same text. A test should pin down that both carbon-neutral branches still add the right amount times the package count, with the same label as before.